The diagnostics message processor keeps its in-flight operation map in a field spelled `_oustandingOperations`, and the removal callback names its out-variable `removedAction` even though it receives an `OverallOperation`. Both names mislead anyone reading or searching the code. The same kind of naming drift turns up elsewhere in the codebase: a vague dictionary name in the instances watchdog, and misspelled or inaccurate locals in the service host. The typo should be fixed and the names should match what they hold, with no change in behaviour. Readable, searchable names matter most in concurrency code that people have to reason about carefully.

The processor holds a `ConcurrentDictionary<Guid, OverallOperation>` of outstanding operations. The field name is missing a "t". Each started operation is added under a freshly generated Guid. A `DisposableAction` removes that entry in its `finally` block through `TryRemove`, which just returns false if the key is already gone. The timer callback snapshots the dictionary's values with `ToList` and picks out the entries that have run longer than `tooLong`. The misspelling makes a search for "outstanding" miss the field. The local `removedAction` suggests an action, but the value is an `OverallOperation`.

I am only renaming. The field becomes `_outstandingOperations` and the local becomes `removedOperation`. The field's declaration, its construction, `TryAdd`, `TryRemove` and the `Values` query in the timer callback all get the new name. The field is private, so the rename stays inside this class and nothing outside needs a look. I am leaving the comments alone, because they describe behaviour and that does not change.

The sweep goes wider than this file. In the watchdog, `_concurrent` says only what type the dictionary is. Renaming it `_parentByInstance` says what it maps: each instance to its parent node. In the service host, `servie` becomes `serviceEntry`, and `selfManagementService` becomes `selfAuthenticatingService` to match the interface it is cast to. Other files probably need similar cleanup and still need checking.

None of this needs a new test. A successful build plus the existing tests show that no reference was missed. If there is coverage for the long-running-operation report, it should still pass as it does now.